The generated entity classes are out of step with the current MelvoRa.Gemini library. In this class the SMTP server relation spells out the connection type with its full namespace path, while sibling entities are being brought in line with the library's newer API. The class should name the connection type the same way the rest of the code does, so it builds and keeps behaving as before.

This class registers the SMTPServer relation with AddRelationSchemaElement. It passes typeof(MelvoRa.Gemini.SMTPConnection) and MelvoRa.Gemini.SMTPConnection.GetRFLClassSchema(true), which creates the target schema without filling it. The SMTPServer property is typed with the same qualified name. Its getter resolves m_refSMTPServer through Contexts.GetInstance on every read, and its setter stores only the ID. Sibling entities are being updated for the reworked library: several maintenance modes collapse into one, and unused usings are dropped. Here the only thing tied to the old layout is the hard-coded qualified path. Probably the type is now meant to resolve through the file's usings and namespace rather than through a fixed location.

I will switch every occurrence to the bare SMTPConnection: the typeof, the schema call, the property type and the GetInstance generic argument. All four must stay identical, or the schema element's type and the property's type could diverge. The tags, the "JobWebCrypt" opposite name and the ID-only setter stay as they are.

One thing I still need to check is whether a TC.SMTPConnection also exists. Inside namespace TC that type would take precedence over the library one. A test should confirm that the relation element's type equals the property's type, and that SMTPServer round-trips through the context after being assigned.